The social-job deck test checks that the leader is saved in the deck but not that the attack post sees it. The leader stands in each post's team, so once the deck is saved, the attack post's deck setting should show the same leader in slot 1.

Right now the test sets a leader and a second unit, reopens the deck, and asserts that slots 1 and 2 hold them. It never leaves the deck scene to check that the choice carries over to the attack post. Since the leader is meant to belong to every post's team, a stale or separate team on the attack post would still pass. I want the test to go on: exit the deck, wait for popupScene to clear, open the attack post, send DeckSetting, and assert that Slot(1) is the leader.

The waits matter. I wait for the deck scene and isShowView, then settle before reading the slot, so I do not read a half-built view. Then I exit and confirm that the attack post remains and the deck scene is gone, so the test ends in a clean state. Probably only the leader needs checking here. The second slot's behaviour per post still needs a look before I assert anything about it.